The export-to-OIS window has three small faults. It throws when opened with no records, because it tries to select the first start date in an empty list. Its export error message reports the row from the worker's result instead of the row the exporter recorded as failing. Its save-file dialog is never released after use. The form should open cleanly with no data, report the correct failing row, and clean up after itself.

When the date lists are filled, cbStartDateTime.SelectedIndex is set to 0 without a check. The old comment admits the form assumes at least one record. With an empty DateTimes, setting index 0 throws. The end list already uses Items.Count - 1, which gives -1 on an empty list, so it stays unselected. I'll guard the start list the same way, choosing 0 when there are items and -1 otherwise, so both lists stay unselected with no data. The export code probably still needs a look to check it copes with no selection.

In the completion handler, the progress bar text already uses exporter.ErrorIndexRow. The message box, however, appends e.Result, which on an error is likely empty or meaningless. I'll use ErrorIndexRow there too so the two messages agree. In the browse handler, _fbdOutFile is shown and read but never disposed. I'll dispose it after the path is copied, on both the OK and cancel paths. It's worth checking whether that field gets reused later, since a disposed dialog shouldn't be shown again. Tests should cover opening the form with zero records, an export failure showing the exporter's row in both places, and browsing twice in a row.